After a language switch in the settings logs the player out through the SDK, the game returns to the login scene. Logging in again there does not reliably reach the lobby, because state left over from the first login answers the second. Logging out and back in should behave like a fresh start and end in the lobby. A test should cover this path.

When SceneManager loads a scene, it replaces Main.config when the language was cleared, since UiSetting destroys the config on a language switch. Main.data is never reset, so a return to SceneLogin keeps the DataManager from the first session. The login start then works from stale data: the account it should read from PlayerPrefs and the loading counts that should come from fresh replies are already filled by the earlier login. The second login can therefore skip or miscount its loading and fail to reach SceneUi. The fix I prefer follows the pattern already used for the config: on entering the LOGIN state, build a new DataManager so the whole start runs again. Clearing single fields would be fragile, because any field I miss would leak into the next login.

For the test, I register "erin" and open the player panel's settings tab. I click FontStyle to trigger the logout, then log in again with the same account. I split the output on "> show" and assert that the first show after the switch is at SceneLogin and the last one is at SceneUi. I also extend the reconnect test to assert that it ends in SceneUi, so a re-login after a connection drop has to reach the lobby too.